The weekly event tests fast-forward the game's clock in two places, and each does it its own way. The helper that waits for an active event sets the frame step to five seconds and puts it back in a finally block. The test that waits for an event to end sets and restores the frame step by hand. If that wait's assertion fails, the faster clock is never put back and leaks into later frames and tests. I want one consistent, failure-safe way to run the game's time forward until a condition holds, used in both places.

Right now WaitForActiveEvent saves Engine.FrameStep, sets it to 5f, runs Engine.RunUntil with the active-event condition for up to 1000 frames inside Assert.True, and restores the step in a finally. Further down, the test that checks the leaderboard row repeats the same pattern inline, waiting up to 2000 frames for EventState to leave Active, but with no try/finally. If that RunUntil returns false, Assert.True throws before `Engine.FrameStep = step` runs, so the engine is left stepping five seconds a frame for whatever comes next. That is a real leak in the teardown path, and the copied code is how it crept in.

I'll pull the save/set/restore into a small static helper that takes a Func<bool> and a frame count and returns RunUntil's result. The assertion stays at the call site so each test keeps its own failure point. Another option is to make WaitForActiveEvent itself generic, but it carries the specific active-event condition and its comment about the last half hour. Keeping it as a thin caller of the new helper keeps that intent readable. The general comment about the device clock moves to the helper, and the 7/8-of-the-time note stays on WaitForActiveEvent. Returning a bool rather than asserting inside also lets a caller that only wants to fast-forward ignore the result.

At the inline site I'll read WeeklyEventManager.Instance.EventData inside the lambda rather than capturing it once. That way the condition holds even if the manager swaps its data object when the event rolls over. I can't confirm that it does swap, but reading it fresh costs nothing. The frame limits stay at 1000 and 2000. The short settle afterward, `Engine.RunUntil(() => false, 30)`, runs at the restored step, as before. Nothing else in the file needs to change. A test should pin down that FrameStep is back to its prior value after the helper returns, both when the condition is met and when it times out.